The WinForms tests in ServerInstallUtils.Tests and Licensing.Tests each carry their own copy of the same scaffolding. That copy starts the virtual display, spins up an STA background thread, switches the working folder, catches any exception, waits up to a minute, restores the folder and asserts on the outcome. Duplicated this way, the copies can drift and every new UI test has to paste the boilerplate again. The tests should share one place that runs UI work on its own thread and checks the result, with the same behaviour as today.

Right now WithoutInstallInfoTheSearchStopsAtTheTopOfTheDiskAndSaysSo saves the current directory and calls XvfbDisplay.Ensure. It builds a background thread, sets it to STA and runs its body in a try/catch that captures the exception. The body starts a Forms timer that reads msgbox_text from each open dialog and closes it, switches to the work folder and reads DashboardServer.Versions. The test then joins with a 60-second limit, restores the directory and asserts that the thread ended and nothing failed. RunForm in the licensing tests has the same skeleton around constructing FormMain.

XvfbDisplay is already linked into both test projects, so I'll give it a Run(folder, job) helper that does the whole sequence. It saves the old directory, calls Ensure, runs the job on an STA background thread after switching to the folder, captures any exception, joins for a minute, restores the directory and asserts. I'm putting it there rather than in a new shared base class because the file is already shared and already owns the display setup. The helper needs System.IO, System.Threading and Xunit. The doc comment should say the class is now linked into ServerInstallUtils.Tests as well, which probably still needs checking against the project file. Both test files then drop their System.Threading import.

The folder switch has to stay inside the UI thread before the job runs, and the restore has to happen after Join even on timeout, which the helper preserves. The assertion message becomes a generic "The UI thread is still running" instead of the two test-specific texts. The existing tests should go on checking that versions is empty and that two messages appear, one from Versions and one from CurrentVersion.